The code that handles message delivery receipts uses stage names that disagree with each other. This file counts server-accepted and client-received receipts with `Accepted` and `Delivered`. Other code uses `RecipientReceived` or `Failed`. Receipts need to be read against one shared set of stages: server accepted, client received, rejected. Then the accepted, received and rejected counters and the last-action text in this state tracker match what the server actually sends, and everything builds against the protocol.

In the receipt branch of the event switch, `MessageDeliveryResultEvent` increments `ServerAcceptedCount` when the stage is `MessageDeliveryStage.Accepted` and `ClientReceivedCount` when it is `Delivered`. `RejectedCount` counts `Rejected`, and `LastAction` is set from the reason code and stage. The stage set in use is probably the protocol's `ServerAccepted`, `ClientReceived` and `Rejected`. The server-side authority builds receipts with `ClientReceived` and `Rejected`, the UI switches over the same three, and the client's message-receipt handler checks `ClientReceived`. So this file's `Accepted` and `Delivered` checks need to become `ServerAccepted` and `ClientReceived`. The rejected branch already uses `Rejected` and stays as it is.

I could keep `Failed` as a separate outcome, but the authority folds timeouts and disconnects into `Rejected` with a reason code such as `client_ack_timeout` or `recipient_disconnected`. That means the single rejected counter here already covers them, and the reason code still shows up in `LastAction`. Other places that compare stages also need to use the new names. Those are the UI status switch, the client's `MessageReceipt` filter, and the authority's client-received, rejection, ack-timeout and disconnect paths. I should also search the rest of the project for leftover old names.

A test should send a server-accepted receipt, then a client-received one, then a rejected one. It should check that each counter goes up by exactly one and that `LastAction` ends with the stage name.